The map control for the GPS player decides which pushpin to draw from each record's source type. It currently compares against values named Tracker and imports a briveDor namespace that the rest of the player does not use. The other map code and the player grid and charts test the same source type against Gps. This control should agree with them, so that GPS rows get their GPS pins and the player builds as one.

In this control there are three places that branch on gpsSourceType: the showMapInfo setter that redraws the current pin, the route-loading loop in the Tracker and TrackerSelectedPoints running modes, and the handler that recenters on a selected point. Each one compares against GpsSourceType.Tracker, and the file pulls in briveDor.Player.Gps, probably because that is where a Tracker member lives. The sibling map control, the grid and the journey/idle time code are moving to a single quaviVia GpsSourceType whose GPS member is Gps, in place of GPS or Line. Left as it is, this file compares against a different enum, or one that no longer fits. Then GPS records would not get their Current or Start pushpin and would drop to the event/thumbnail branch, or the file would not compile at all.

I drop the briveDor using so that GpsSourceType resolves to the shared enum, and I switch all three comparisons to GpsSourceType.Gps. I do not add an alias, because keeping two names for one value is what produced the drift. The else branches for Event stay the same. I should check that nothing else in the file still needs the briveDor namespace. A test should load a route that mixes GPS and event records in Tracker mode and check that GPS points get Start pins and events get event pins. Selecting a GPS row should put a Current pin on it.